In the cadastre map import routine, the variable that holds the total number of paths and labels across all groups, which sizes the progress dialog, has a misleading name, `configForSum`. It should read as the item count it is, so the progress logic is easy to follow and maintain.

The routine sets a local to zero. For each parsed group it adds `group.Paths.Count + group.Labels.Count` to it. That total is then passed to `App.mainApp.GetProgress` as the maximum for the "map zone creating" progress form. The name `configForSum` says nothing about this. It reads as if it held some configuration value, so a reader has to trace where it is used before its meaning is clear. I want to rename it to `itemCount`, which states plainly that it counts the paths and labels to be created.

This is a pure rename. It touches only the declaration, the accumulation inside the group loop and the `GetProgress` call. The arithmetic, the loop and the progress setup behave exactly as before. The variable is local to this method, so nothing outside it needs changing, and no test beyond a build is needed to confirm nothing shifted.